Reading float and double values out of response parameters breaks when the machine's culture uses a comma as the decimal separator. A value like "1.5" then fails to parse or parses to the wrong number. These getters should give the same result on every locale.

The float and double getters in CubeData turn m_responseParameters[name] into text with ToString() and then call float.TryParse or double.TryParse without a format provider. Both steps use the current culture. Suppose the stored value is already a double and the culture is German. ToString() produces "1,5", which still round-trips, though only by chance. Now suppose the value is a string "1.5" from the wire. Under that culture the dot is read as a group separator, so it parses as 15 or fails outright. Converting with System.Convert.ToString and InvariantCulture, then parsing with InvariantCulture, makes both steps agree and is independent of locale.

I use NumberStyles.Float with AllowThousands, which is the same style the parameterless overload uses, so accepted inputs do not change except for the culture. Other numeric getters in this class, such as any int parser, probably need the same look.

A test should run under a comma-decimal culture and check that both boxed doubles and the string "1.5" give 1.5.